When several trains share one route, they can end up driving into or through each other. A faster or later train closes the gap on the one ahead, and nothing keeps them apart. Trains on the same route should always keep at least a train length between them and still make progress, so shared routes behave believably and do not jam.

On the passenger loop, I place a locomotive and a passenger wagon at grid cells 12 15 and 26 15, in addition to the train the setup already provides. That gives three trains on one route. With the game sped up, I expect their positions along the route to converge, because each train probably advances on its own with no regard for what is ahead. The fix probably belongs in train movement: a train should look at the next train on its route, measure the distance to it along the route with GetDistanceBetween, and hold back once that gap falls to its own length. I prefer spacing by route distance over checking for collisions in the world. A loop wraps around, so distance along the route is what actually matters. I still need to check whether GetDistanceBetween measures forward or in both directions, and how it handles the wrap.

The test should pin down three things. There are exactly three trains. For 1500 frames, every ordered pair stays at least a.GetTrainLength() apart along the route, and a failure reports the frame and both positions. Each train's PassedDistance goes beyond 1000, so the trains cannot pass simply by all standing still or deadlocking.